Several service test classes each carry their own private copy of the same helpers: building a zipped SeekCondition from field/mark/value triples, packing a DataTable of rows into a compressed list, and making short unique keys. The copies already differ slightly, for example in what they put in the condition's constant array. The mark-service report tests should use one shared way to build search conditions, like the other test classes, instead of a private copy. Fixes to the wire format then happen in one place, and the tests stay consistent with one another.

In the mark-service tests, a private static Condition helper builds a SeekCondition. It sets constant to an array holding one empty string, walks its string arguments three at a time into SeekConditionParament entries (Fieldname, Mark, Value), and compresses the result with ZipSerial.Zip. It feeds every Report call: the budget query on saleyear/brand_id/sale_name, the outstanding-detail query on company_id, the login freshness checks, and the failing-SQL and unknown-form faults. Its only reason for the CCS2012 using is that helper.

The same pattern exists, with variations, in the neighbouring test classes. One Seek leaves constant at its default. Another takes a user and puts it in constant. Several Rows helpers build a string-typed DataTable and BZip it as an OLE list, and U/Key/Unique make GUID-based fragments of 8 or 10 characters. The copies drift, so I am moving them onto ServiceFixture and pointing every class at the shared versions: ServiceFixture.Seek, Rows, Pack and Key. In this file that means every Condition(...) call becomes ServiceFixture.Seek(...) with the same triples, including the empty call for the unknown-form case. The private helper and the CCS2012 using go away.

I am keeping one shared Seek and not a per-class wrapper around a common builder. The wrappers would just bring the drift back. The one real difference is the constant array, and that is the edge case here. This helper always sent a single empty string, so I need to check what the shared Seek puts in constant when it gets no user. If the report path on the service reads constant[0], a null or empty array could change behaviour or throw before the SQL runs. That would quietly alter what the login and SQL-fault tests actually exercise. The shared builder probably defaults constant to a one-element empty array to cover this and the order tests' user-bearing form, but I need to confirm that against the fixture before relying on it.

The odd number of arguments is not handled by either the old or the new helper. A trailing field without mark and value would index past the end, which is fine because every call here passes complete triples. The empty call must still produce a valid compressed condition with an empty Condlist, since the unknown-form test expects the "FRMNOSUCHFORM，不存在" fault and not a deserialisation failure.

The existing assertions are the pin. The budget query must still return months "01" and "02" with budgetmoney summing to 300.5. The detail query for C9 must return items "1" and "2", the first with orderqty "7" and otdqty "3". The unknown and stale logins must still fault with the expired-login message. The bad column must surface "数据库发生错误！" along with the column name. If all of these hold unchanged through the shared Seek, the refactor kept the wire format these tests depend on. The other classes' tests play the same role for Rows, Pack and Key.